The three cascading car-type combo box handlers (first, second and third level) each repeat the same inline check. It compares the combo box's selected item with the current cell's value so that re-selecting the existing value, as happens when editing opens, does not wipe the dependent columns. The copies are easy to let drift apart, and the explanatory comment sits on only one of them. The check should live in one place with its comment, and the clearing behaviour should stay exactly as it is.

Today CarType1_SelectedIndexChanged, CarType2_SelectedIndexChanged and CarType3_SelectedIndexChanged each compare Convert.ToString of ((ComboBox)sender).SelectedItem against Convert.ToString(dgv.CurrentCell.Value). Only when they differ do they blank the downstream cells. The first handler clears from column 4, the second clears 5 and 6, and the third clears 6. The comment explaining why is attached only to CarType3. The three copies are identical, so if one is later tweaked, for example to handle null differently, the others quietly diverge.

I'll pull the comparison into a small private helper that takes the sender and returns whether the pick differs from the cell. The comment goes on the helper, and each handler calls it in its condition. I'm keeping the comparison itself unchanged. Convert.ToString turns null into an empty string, so a null selection against an empty or null cell still counts as equal, and I don't want to change that edge. I considered passing the ComboBox in already cast, but the handlers already hand over sender, so taking object keeps the call sites trivial. Each handler's own column clearing, the ReadOnly reset on column 6 in CarType3, and its self-unsubscription stay as they are.

Nothing else needs to change. A test should pin down that choosing a value equal to the current cell leaves columns 4–6 intact at each level. It should also check that choosing a different value clears exactly the same columns as before for each of the three handlers.